Several local variables in the SPC chart layout and table code have names that say nothing about what they hold. A process-capability record is called `calcArray`, the count of displayed charts is `itrans`, and two different booleans about process-capability values are both called `checkcond`. Anyone reading or maintaining the chart-height calculation or the toggle-button layout has to work out each meaning from context. These locals should be renamed so their purpose is plain. Chart rendering, table contents and toggle visibility must behave exactly as they do now.

The process-capability table loop fetches each row with `chartData.GetProcessCapabilityRecord(i)` and stores it in `calcArray`. That name suggests an array of calculated values, but the variable holds a single `SPCProcessCapabilityRecord`. Within the loop it is used only to read `ValueDescription` for the row label. I'll call it `pcrecord`, which says what the object is.

In the chart-layout routine, `itrans` is incremented once for each of `primaryChart`, `secondaryChart` and `thirdChart` that has `DisplayChart` set. It is then used for the early return when it is zero, and for `chartHeightNorm`, which divides the vertical space, less the inter-graph margins, by that count. It is simply the number of displayed charts, so `numdisplayedcharts` fits. The arithmetic stays as it is. The subtraction `(count - 1) * interGraphMargin` and the division by the count cast to double read more clearly with a descriptive name, and the zero guard still comes before the division.

`checkcond` shows up twice with two different meanings, which is the most misleading part. In the toggle-button layout method it is true when `processCapabilityValues` is non-null and non-empty. There it picks between the process-capability toggle's width and the calculated-values toggle's width in the `sizes` array, and later it gates the block that decides whether that toggle is shown. I'll call that one `hasprocesscapability`. In `SetTableItemsVisibility`, the same-named variable also folds in the `visible` argument and is assigned straight to `enableProcessCapabilityToggle.Visible`. That makes it a "show" decision, so `showprocesscapability` is more accurate there. Giving the two locals different names also removes the false suggestion that they hold the same thing.

I'm not changing any logic, such as merging the null and Count checks into one expression or pulling the display-chart count into a helper. The goal is readability with zero behaviour risk, so each expression keeps its current shape and only the identifier changes. All of these are method-local, so nothing outside their methods can refer to them and no other file needs touching. I do have to be sure every occurrence inside each method is renamed, including the use inside the ternary in the `sizes` initializer and the `if` further down the layout method, or the code won't compile.

The edge cases stay as they are. When no charts are displayed, the method still returns before the division. When `processCapabilityValues` is null, both booleans stay false, so the calculated-values width is used and the toggle is hidden. When `visible` is false, the process-capability toggle is hidden whether or not values exist. When there are process-capability records, `decs` still defaults to 3 inside the loop only if it was -1.

No new test is strictly needed because behaviour is unchanged. Existing tests, if any, should still pass, and a build confirms that no reference was missed. If I add coverage, it should check that `chartHeightNorm` splits the space correctly for one, two and three displayed charts. It should also check that the process-capability toggle is visible only when values exist and the table is visible.